Several test files each carry their own small helper that joins cells with tabs and feeds them to a row's SetData. Some files also spell this out inline. The copies differ slightly in name and shape. The tests should share one way of building a row the way the loader does, so the copies stop drifting apart.

In this file, the Building helper puts its cells in an object array, creates an NrBuildingDataInfo, calls SetData on a new NDataReader.Row built from the cells joined by tabs, and returns the result. Other test classes do the same in their own way. Two have a private generic Row<T> constrained to ISetRow, one has a Parse<T>, and two return a bare NDataReader.Row that the caller passes to SetData itself. Since they all do the same thing, I'm moving a single public static generic Row<TRow> into the shared test base that already holds Load, and deleting the local copies.

Here, Building then just returns Row<NrBuildingDataInfo> with the same cells in the same order, so the parsed row must come out identical. In callers that wrap throwing rows in Assert.Throws, the exception now surfaces from inside the helper. That should still satisfy the assertions. The existing tests pinning parsed values and exceptions should pass unchanged.